A factory call with arguments for a closed generic contract fails or builds the wrong type when only the open generic class is exported: the container tries to construct the contract type itself. It should create the exported generic class, closed over the contract's type arguments, so factories for generic exports work.

Today `CreateWithArguments`, when given arguments, looks up the exact contract in `_registrations`. If nothing is found, it falls back to constructing `contract` itself. A closed generic such as `IFoo<int>` is never a key when only the open definition `Foo<>` is exported for `IFoo<>`, so the fallback tries to instantiate the contract type. When that type is an interface this cannot succeed. I'll keep the exact lookup first, so a closed registration still wins. Only for a generic contract will I then look up `GetGenericTypeDefinition()`, take the last registration (matching the existing `[^1]` choice), and close its implementation with `MakeGenericType(contract.GetGenericArguments())`.

This assumes the implementation's type parameters match the contract's one-to-one and in the same order. If their counts differ, or a constraint isn't met, `MakeGenericType` throws. The no-argument branch is left as it is. Whether `Resolve` already handles open generics still needs a look. Tests should cover three things: a factory call with arguments for a closed generic interface returns the closed implementation with its constructor arguments applied, an exact closed registration takes precedence, and non-generic contracts behave as before.